Media360Controller has redundant casts that clutter the code and trip the IDE's "redundant cast" hints. Examples are an `as Transform` on the instantiated 360 root, an `as Texture` on a freshly loaded `Texture2D`, and explicit `(float)` conversions on values that are already floats or already sit in float arithmetic. The same kind of tidy-up is happening in other scripts. I want this file to read cleanly with no warning noise, and its behaviour must stay exactly the same: the same objects, the same progress ratio and the same drag-to-look scaling.

In `Start`, the code instantiates `root360template` and then applies `as Transform`. Unity's generic `Instantiate` returns the same type as its argument, so if the template field is typed `Transform`, and it probably is, the cast does nothing. Later, `newLoaded` is a `Texture2D` passed to `OnImageLoaded` with `as Texture`. `Texture2D` derives from `Texture`, so the implicit upcast already covers it. Both casts only add noise, and dropping them leaves the same objects flowing through.

The numeric casts need more care, because removing a cast can change which overload or which arithmetic runs. In the progress update, `GetSeekPosition()` keeps its `(float)`, so the division is already floating-point, and the divisor's cast is redundant. That holds only if `GetDuration()` returns a float or an integer type. If it returned a double, dropping the cast would produce a double result that cannot be assigned to `fillAmount`, so I still need to check its return type. The existing `> 0` guard still prevents division by zero.

In `OnDrag`, `eventData.delta.x` and `.y` are `Vector2` components and therefore already floats. Dividing them by the integer texture `width` and `height` still gives float division. The comment's example of a 96 px drag on a 960 px texture giving 0.1 stays true.

A test should check these values stay unchanged: the progress `fillAmount` for a known seek position and duration, and the delta passed to `_lookAroundCam.OnDrag` for a known drag on a known render-texture size.